Clearing caches on the face goo leaves a null element, so ToString, Write and baking fail while preview still draws. Casting to a Rhino plane does not yield a real Plane, and the CastTo override needs to match the base signature.

Right now ClearCaches sets Value to null but leaves mMesh alone. The doc comment admits the result: preview still draws the mesh, but ToString, Write and BakeGeometry then dereference a null Value. I'd rather keep the element and refresh mMesh from Value.Face, guarded by a null check. That way the cached mesh and the element stay in sync and nothing downstream hits null. A test should clear caches on a populated goo and check that ToString, Write and baking still work and that mMesh equals Value.Face. Clearing an empty goo should not throw.

In the first CastTo, the Rhino-plane branch boxes Value.Axis and casts it to T. Value.Axis is probably a wrapper whose own Axis property holds the Plane, so the cast likely fails at runtime. I'll box Value.Axis.Axis instead. The later CastTo is declared with out T, but the base probably takes ref T, so the override has to use ref.